The window view base class is very hard to read and review. Nearly every call it makes into the window element, the load job, the facade and the input arguments goes through one-letter members such as `B()`, `C(value)`, `e()` or `F()`. Two calls named `B()` can mean entirely different things. Code that reads a job's state can't be checked against the comment above it. I want these call sites to use descriptive member names so that maintainers can follow window loading, disposal, activation and Back handling. Runtime behaviour must not change at all.

Today the view holds a `DisplayElement` and a `loadJob` and talks to them almost entirely through opaque members. `this.DisplayElement.B()` returns the component collection that has `Init`, `OnTriggerEvent` and `BlockBackEvent`. `B(value)` and `C(value)` are the two calls made during activation. `e()` tears the element down in `Dispose`. `A<T>(false)` looks up the placeholders processor. `A(handler)` hooks input. On the job, `B()` cancels and `A()` is the condition in `Dispose`. The window manager itself is reached through `Facade.F()`, and `args.b()` marks Escape as handled. None of this says what it does, so the comments carry all the meaning.

The fix is to move each of these call sites onto clearly named members. The facade gives `WindowManager`. The element gives `Collection`, `Finish`, `SetActiveInSelf`, `SelectCompatibleManager`, `GetComponentInWindowGameObject<T>` and `AddInputEventListener`. The input args give `Finish`. The job type needs the most care. I am giving it `Cancel()`, which does exactly what the old `B()` did (`a(true)`). I am also giving it an `IsDone` property defined as `!A()`, plus an `IsCancelled` property over `a()` for other callers.

The delicate spot is `Dispose`. The old condition `this.loadJob.A()` becomes `!this.loadJob.IsDone`. This is a double negation, and it is deliberate. Because `IsDone` is `!A()`, the new condition is logically identical to the old one. Only a job that is still in progress gets cancelled and cleared. A finished job is left alone, just as it is now. I considered exposing the raw predicate under a positive "is running" name. However, "done" reads more naturally on a job, and the negation at the call site is cheap, so I am keeping the property as `IsDone`. I must not flip the sense while doing this, and the surrounding comment still describes the check correctly.

Some calls stay opaque for now: `WindowManager.A(asset, callback)`, `placeholdersProcessor.A(...)`, `dialogue.b()` and `refreshable.A()`. Renaming them touches other types. The `RefreshableBase.A()` path probably already forwards to a `Refresh` in the behaviour base class. I'll leave those for a follow-up rather than widen this step. The ordering in `OnWindowLoaded` stays exactly as it is: `Init` and event wiring first, then `SetActive`, then `OnLoadComplete`. The comment there depends on that order.

Since these are renames, every implementer and caller of the renamed members elsewhere has to move in the same step. That covers the window element, the job class inside the model's window manager, the input event args and the facade, or the project won't compile. I'll search for remaining uses of the old names. Other views that subclass this base or touch `DisplayElement` directly also still need a look.

Tests should pin down behaviour rather than names. A second `LoadAsset` should cancel the earlier job. `Dispose` should cancel and null an in-flight job but leave a completed one untouched. It should also unsubscribe `OnViewEvent` and finish the element. `OnBack` should raise Close only when `BlockBackEvent` is false and should return that flag. Releasing Escape while `OnBack` returns true should mark the input as handled. `SetActive(true)` on a loaded element should trigger `Refresh`.